The test driver sources still use the old `_3S.ElreVia` namespace root in their `using` directives and namespace declarations. The rest of the codebase is moving to `PELTELOR.ElreVia`. The gateway-removal executor has to follow, or it won't resolve its Core and TestManager dependencies.

Today the gateway-removal test case sits in `_3S.ElreVia.TestDriverDeviceObject`. It imports `_3S.ElreVia.Core.Online` and the TestManager namespaces (root, Execution and Storage). Once the referenced assemblies expose their types under the `PELTELOR.ElreVia` root, these directives point at namespaces that probably no longer exist. The build would fail. The fix is a mechanical prefix swap that keeps each sub-namespace path and leaves the class body alone. I'm deliberately not adding global aliases or keeping both roots side by side. That would only make the rename half done and leave ambiguity.

The sibling executors in TestDriverDeviceObject, TMObjects and TestDriverSystem get the same treatment. That includes the `Storage =` and `Execution =` aliases and anything else under the old prefix, such as PInvoke and Core.Views. Project files, assembly names and any string-based type lookups still need a check. The test is simple: after the rename the solution builds, and the test driver still discovers and runs this executor.